The handler that saves the digits temperature base uses a flag named `isNaN` that is actually true when the input is acceptable: blank, or a number from 30.0 to 37.0. The name says the opposite of what the flag means, which invites mistakes. The flag should be named for what it signals, with behavior unchanged.

The handler reads tbDigitsTempBase.Text. A blank value stores 0. Otherwise, if the text parses to a number between 30.0 and 37.0 inclusive, it is rounded to one decimal and stored in hundredths. In both of those cases the flag is set to true, and only then is CamDigitsTempBase assigned. So `isNaN` being true means "the input is acceptable", the reverse of what its name suggests. A reader could easily flip the condition or add a branch that sets it wrongly. Renaming it to `isValid` makes the check read naturally. I would rather rename than invert the logic, because flipping the meaning would touch every assignment and risk breaking the blank-input case.

This is a rename only. The blank case, the bounds, and the rounding stay exactly as they are. A test should pin down that blank stores 0, "35.0" stores 3500, the 30.0 and 37.0 boundaries are accepted, and out-of-range input leaves CamDigitsTempBase unchanged.